When a TCR measurement finishes, the Setting and ATC tab pages come back in the right order, but under Mono the tab control's selection drops to index 0 (Setting) while the TCR page is still shown. Anything that reads the selected tab then sees the wrong page. After a run the TCR tab should be the one actually selected. The TCR end-to-end test should pin this down. Separately, three test files each carry their own helper for answering Mono's save/open file dialog. They should share one way of doing it.

In the TCR test, after clicking TCR_Btn_Start_Click and waiting for completion, I record the tab order through Tabs(w) and assert "Main_Tab_SETTING,Main_Tab_TCR,Main_Tab_ATC". That checks the order only. The application code re-inserts Main_Tab_SETTING at 0 and Main_Tab_ATC at 2 once the run ends. Under Mono, inserting at index 0 probably shifts the selected index, so SelectedTab ends up as Setting while the TCR page stays drawn. The fix on the application side is to set Main_Tab.SelectedTab back to Main_Tab_TCR after the inserts. In the test I append Main_Tab's SelectedTab.Name to the same recorded string and expect it to end in "Main_Tab_TCR". That way one assertion pins both the order and the selection, and seen keeps the same indexes that the later assertions rely on.

The dialog helpers have drifted. This file has a private SaveAs(Func<string>) that reads the dialog from the window's "owner" field, sets "fileNameComboBox" and clicks "openSaveButton". The ATC tests have a near copy that takes a Queue<string>. The settings tests use a different Answer that walks the control tree, takes the last plain ComboBox and clicks the button labelled "Save" or "Open". That text-matching approach is more fragile than reading the named fields, so the field-based version is the one to keep. I move it into the shared Ui class as a public Answer(Form, string) and delete the three local helpers along with the All() enumerator.

Call sites then become simple lambdas. Here that is f => Ui.Answer(f, next), so next is still read when the dialog opens, just as the Func delayed it before. The ATC tests can dequeue inline, and the settings tests call Ui.Answer directly. For the settings tests, Ui.Answer has to handle open dialogs as well as save dialogs. I'm assuming Mono's OpenFileDialog uses the same owner, combo box and button fields, so the load tests exercise that path.